Two names in the tower managers are misleading. The method that puts a tower into a grid slot is called "PlaceTowerr". That looks like a typo of the charging placement method and does not say that it skips payment. Callers who want a free placement, such as a move or an internal re-place, can easily grab the wrong one. In the multiplayer managers, the per-player counter for the incremental path-blocking check is called "path", which reads like a path and not like a progress index. Please give both clear, honest names without changing any behaviour.

Today the base manager's public placement routine deducts the tower's price from game.players[game.PlayingPlayer].Cash, for example WaterTowerBase.Price for a water tower. It then calls the abstract PlaceTowerr with the same tower and coordinates. Each override snaps the coordinates with FixX and FixY and writes the tower into its slot. In the single-player manager the doc comment already warns that the caller must check IsTowerPlaceable first, because the slot is overwritten and marked taken without checks. So the only difference between the two entry points is the charge, and the name PlaceTowerr hides it behind what looks like a stray letter.

I want the name itself to say what separates it from its sibling, so I'll call it PlaceTowerWithoutCharge. I considered something generic like an "internal" or "core" suffix. That still makes a reader open the body to learn whether money moves, and that is exactly the mistake I want to prevent. I also considered folding the two into one method with a charge flag. That changes call sites and behaviour for what should be a pure rename, so I'm leaving the split as it is.

The second name is the int[6] array in both multiplayer managers, indexed by player. StartTowerTrulyPlaceable resets it to zero, and IsTowerTrulyPlaceableUpdate passes it to UpdatePathSpecial and then pre-increments it. That is how the check checks one path per call and spreads the work across frames. The first map finishes when the counter reaches 10, the second when it reaches 6. Calling it "path" suggests it holds a path or a path id in some fixed sense. What it really holds is the index of the next path still to be checked, so nextPathToCheck describes it. The comparisons against 10 and 6, the TakeSpace/LeaveSpace pairing and the passed flag all stay exactly as they are.

The abstract declaration and every override have to be renamed together, or the build breaks on an override that no longer matches. That covers the single-player manager, both multiplayer managers and the other managers that override it. Any remaining callers of PlaceTowerr, probably in move and re-place logic, still need a look so they switch to the new name. Comments that mention PlaceTowerr also need updating, such as the one about snapping matching the placement routine. I'll tidy nearby confusing spots in the same pass where I touch them. One is the UpgradeTower and Update loops whose outer variable is named y but walks columns. Another is the IsTowerPlaceable doc comment.

For the loops, swapping the names so x runs 0..14 and y runs 0..8 gives the same index x + 15 * y and the same snapped position. The visiting order stays column-major, and the early exit becomes setting x to 15 before break. So a matching slot is found and replaced the same way as before.

Since nothing should behave differently, tests should pin down the existing contract. Placing through the charging entry point lowers cash by the tower's price exactly once. Calling the uncharged method leaves cash untouched and still snaps the tower into its slot. The incremental check returns true after ten calls on the first multiplayer map and six on the second when no path is blocked. It sets passed to false as soon as a path is blocked, and StartTowerTrulyPlaceable resets the counter for one player without disturbing another player's progress.